In the proximity audio logic of DianChiBo, the local holding the computed audio pitch has a one-letter name, `p`, which makes the clamping and assignment to `audioSource.pitch` harder to read. Give it a descriptive name without changing behaviour, so the sound-feedback code is easier to maintain.

The block computes a value as 3 minus distance over maxDistance times 3. It clamps that value to 3 when it is at or above 3 and to 1 when it is at or below 1, then assigns it to audioSource.pitch. Next to it, shineAnimator.speed is set from the same distance ratio. The only problem is that the variable is called `p`, which says nothing about its role. Renaming it to `pitch` matches the property it feeds and makes the clamp read clearly.

This is a purely local rename inside one scope. No field or serialized name changes, so nothing elsewhere should depend on it. I keep the clamp order and the >= and <= comparisons exactly as they are. I'm not switching to Mathf.Clamp, because this task is about naming only, not restructuring. There is no new logic to test. A quick play check that pitch still rises toward 3 as distance shrinks, and holds at 1 when far, is enough.